The benefit admission page does not hold its own copy of the lists of benefit forms that use the RSz amount display or the Lft amount browser. It needs to use the one definition kept on the application page, so both pages agree on which forms get those buttons and skip the default amount. The formula-evaluation helper on this page should also be callable by the other page classes in the same assembly. When the benefit form changes, the income controls should reset with the same flags the other pages now pass, so the page behaves consistently.

Right now, when the benefit form changes, the page does three things with the unqualified names EllFormaIDWithRSz and EllFormaIDWithLft. It shows ButtonShowOsszeg on SzamolFhtControlUpdate only for forms in the RSz list. It shows the PenzOsszeg browse button only for forms in the Lft list. In the amount-initialisation path it calls TamogatasAlap.osszegPenznemInit only when the form is in neither list. The same handler resets EgyFoJovExtendedControlMegsz with just the form ID and calls SzamolFhtControlUpdate.resetControl with no arguments. GetOsszegValue, which evaluates a formula through the EllGetFunctionValue stored procedure, is private static.

I want one owner for the two form lists, and the application page is the natural place. Both pages make the same decision about which forms compute their amount themselves. So I qualify every use here as Kerelem.EllFormaIDWithRSz and Kerelem.EllFormaIDWithLft instead of keeping a parallel array on this class. I still need to check that both are declared public static on Kerelem. Duplicating the arrays would also compile, but the two copies would drift apart the first time a form is added to one of them. GetOsszegValue becomes internal rather than public. The new partial pieces only need it inside the assembly, and I don't want to widen its reach further.

For the resets I match what the sibling pages now do. They call SzamolFhtControlUpdate.resetControl(true, true) and pass an extra true to initPage. So this page calls resetControl(true, true) on the income calculator and resetControl(formId, true, true) on the extended income control. I still need to check that those overloads exist on the user controls with these parameter meanings, and that no other caller relies on the old zero-argument or single-argument forms. The edge case to watch is a form that is in neither list. It must still get its default amount and currency from osszegPenznemInit. A form in either list must skip that call. The qualification only changes where the lists come from, not the condition.

A test should switch the form on this page between a form in the RSz list, one in the Lft list, and one in neither. It should check the visibility of the show-amount button and the browse button in each case, and check that the default amount is filled in only for the third. It should also check that after a form change the income calculator and the extended income control come back empty, the same way they do on the other pages. Finally, GetOsszegValue should give the same results when called from another class as it does from this page.